When scenes are assembled from paths, a missing object that gets created under a parent does not end up where the scene expects it. It should sit at its parent's origin, the way a scene places a child by its local position. Today the battle's UI, such as the stick, can appear misplaced, so tests that touch it land in the wrong spot or off the screen.

Today `At` walks each name in the path. When a child is missing, it creates a new GameObject and attaches it by assigning `t.parent`. That assignment keeps the new object's world position, rotation and scale. A fresh object sits at the world origin, so under a parent that is moved or scaled it gets a local offset that undoes the parent's transform. A scene file describes children by their local values, so anything built this way, for example the "UI Camera/Alive/LeftBottom/Stick" chain, probably ends up somewhere other than where the real scene would put it.

I will use `SetParent(parent.transform, false)` so the identity local transform is kept and the child lands at its parent's origin. Roots, where parent is null, and objects that are found rather than made are unchanged. I will also extend the doc comment to say this. A test should drive the stick through the UI camera and assert that the touch point falls inside the screen rect.